When a new-message push arrives while I'm signed out, the chat can't fetch the newer messages. Instead of telling me, it fails without a clear message. The chat should show an error alert saying the messages couldn't be loaded. The message list should stay as it was.

The chat view model handles a new-message push by calling ParseService.GetNewChatMessagesAsync(_user, true). It then loops over messagesResult.Result without checking IsSuccess. If the user is signed out, the fetch fails and Result is probably null. The loop then throws, and the user sees nothing useful. The fix is to check IsSuccess first. On failure it shows a popup through PopupService with Strings.ErrorTitle and Strings.ErrorLoadingMessages, then returns before touching the list. I'm using the existing popup service and resource strings, not a bespoke message, so the alert matches other errors in the app.

The test extends the existing chat scenario. Once four messages are shown, it settles, notes the log length, and logs out via ParseUser.LogOut. It then delivers another type-3 push from bob. It waits for the alert log entry "[alert] ErrorTitle | ErrorLoadingMessages" and asserts the message count is still 4. That pins down both the visible error and that a failed fetch leaves the conversation unchanged. The test file needs the Dorridex.Resources import for Strings.